The advanced print forms show their confirmation and error dialogs through a message box helper, but each form calls it differently. One reaches it as Telbelor.Utilities.MsgBox, another as Telbelor.WinUI.Forms.MsgBox, and others pass MsgBox.TitlePos.Right, MessageType.Question or MessageType.Critical as the first argument. Every form in this area should call the same MsgBox helper in the same way, with a plain 0 as the first argument. The dialog text, buttons, icons and right-to-left layout must not change, and neither must what Yes and No do.

In this form the tab-switch handler and the closing handler both call Telbelor.Utilities.MsgBox.ShowMessage with 0 as the first argument. The first call asks whether to save the changes on the tab being left. The closing handler asks whether to leave the form, then whether to save. On Yes, each one calls SavemyTable. The sibling print forms do the same job with a different spelling each time: some name the class fully through Telbelor.WinUI.Forms, and some pass an enum value first. Because the same call is written in so many ways, it is hard to tell which helper a form is really using, and it is hard to consolidate onto one.

I'm using the short name MsgBox and keeping the literal 0 everywhere. The short name is the one already used in most of the sibling forms. The literal 0 converts implicitly to any enum as well as to an integer, so one call shape works whatever the first parameter's type is. The alternative would be to settle on the fully qualified Telbelor.WinUI.Forms.MsgBox. That would only make the noise uniform, and it would tie every call site to a namespace path. Because these forms live in Telbelor.WinUI.Forms.AdvancedPrintForm, the short name is probably resolved through the enclosing Telbelor.WinUI.Forms namespace before any file-level using directive. I still need to check which class it binds to in each file, and that no file now has an ambiguous reference.

The calls that used to pass MsgBox.TitlePos.Right or MessageType.Question or MessageType.Critical need a look before they become 0. If the 0 value of those enums is not Right, Question or Critical, the title position or styling could change. I have to check the helper's handling of that argument rather than assume it is harmless. The strings, MessageBoxButtons, icons, default button and the RightAlign and RtlReading options stay exactly as they are. The order relative to clearing myTableChenged and calling SavemyTable is unchanged too.

The build is the first check: every form has to compile against the single helper. After that, a test should switch away from an edited tab and confirm the save prompt appears and that Yes saves the layout under the tab being left. It should also close the form from a non-default tab, answer Yes to both questions, and see the save happen. Finally, answering No should skip SavemyTable.